Two problems show up when the benchmark bots join a password-locked server. First, the seat's round-trip time is off: it reads about half the real lag, so a proxy adding delay looks smaller than it is. Second, bots or players behind one address joining together with the right password get turned away as "too soon" after the first one gets in. The seat should show the true round trip. Only a wrong password should make an address wait before trying again.

At present the server's NetworkLatencyUpdateEvent handler stores the rtt argument straight into Seat.Rtt. LiteNetLib reports that value as one-way latency, so the seat shows roughly half the round trip. The peer already has a RoundTripTime property. I'll ignore the event's argument and copy p.RoundTripTime instead, adding a comment so nobody puts the argument back. The password check has a similar slip. It stamps _passwordTries[address] = Now before comparing passwords, so every attempt starts the retry window, correct ones included. A second bot from 127.0.0.1 with the right password then lands inside Protocol.PasswordRetrySeconds and gets PasswordTooSoon. I'll set the timestamp only in the wrong-password branch. A guess still costs a wait, but players sharing an address can join back to back. An empty password still returns NeedsPassword first and doesn't stamp anything, same as now.

Elsewhere, the Bots constructor needs a password and has to pass it to Connect. Both Program call sites pass it along, one from --password and one from the server's options. The bots also have to accept a MapOffered state, since they share the install. The benchmark test should run on a locked add-on arena with password "pw". It should require both seats to appear, and through the 20 ms lag proxy it should require every seat's Rtt to reach at least 35. A one-way figure probably wouldn't meet that bound.